The scenery meshes for the circuits (Shanghai Jing'an, the Sydney Opera House and tower, St Mary's, Bondi, the wharf and Manly ferries, and others) are still typed against a vertex struct of our own in the SkyRings game. MonoGame provides an equivalent position/colour/normal vertex, so we maintain a duplicate. OpenRoad also depends on SkyRings internals for something that is not really SkyRings-specific. Every mesh, cache and vehicle list should use MonoGame's vertex type instead. Geometry, colours and lighting must stay exactly as they are.

Each landmark on the circuits is a lazily cached property. It uses ??= on a backing field such as _shanghaiJingan, _opera, _sydneyTower, _stMarys, _bondi, _sydneyWharf or _sydneyManly, and builds the mesh once through Make. These properties are declared as List<SkyRings.VertexPositionColorNormal>. The Shanghai and Paris partials declare their meshes the same way, as does the vehicle cache in CityParts. The vertices come from MeshBuilder, so the element type of every list follows whatever MeshBuilder.Vertices holds.

What I need is to stop depending on our own vertex struct. MonoGame already provides a position/colour/normal vertex, and MeshBuilder builds a VertexBuffer with VertexPositionColorNormal.VertexDeclaration. Because of that, switching to the framework type changes nothing in how the buffers are built or drawn. I am making MeshBuilder's file declare a global alias, VertexPositionColorNormal, for the MonoGame type. Code that uses the bare name then resolves to MonoGame's vertex everywhere without each file changing.

The property signatures in this file, and in the other Circuits partials, currently spell out the SkyRings prefix. The alias does not help those signatures, so they must change. I could shorten them to the bare name and rely on the alias. Instead I am writing the full Microsoft.Xna.Framework.Graphics name. That is unambiguous whatever a given file imports. It also leaves no doubt about which vertex a cached list holds, even in files that might also bring the graphics namespace into scope. It is verbose, but it is only in signatures. The mesh bodies that call Box, Cylinder, Flag and so on do not change.

Some things have to change alongside this. CityParts._vehicles and VehicleMesh get the same retyping. The Paris file's static import moves from SkyRings.CityParts to OpenRoad.CityParts. The backing fields such as _shanghaiJingan and _opera, the Make helper, and Props.Append probably declare the old type as well, so they need a look, because the ??= assignments will not compile if the field and property types differ. ShanghaiBuildCruiser still takes a SkyRings.MeshBuilder, and that is fine since MeshBuilder stays where it is. After that, the old struct can be deleted once nothing refers to it, and the compiler will find any stragglers.

There is one edge case: the vertex layout. If our old struct declared its elements in a different order or with different formats than MonoGame's declaration, anything that wrote raw vertex data or relied on an effect's input layout could behave differently. Whichever effect draws these buffers probably reads position, colour and normal by semantic rather than by offset, but I want to confirm that. Caching behaviour does not change: each landmark is still built on first access and reused, and the vehicle dictionary still builds each (kind, paint) pair once under its lock.

A test should build a few of these meshes, for example OperaHouse, ShanghaiCruiserOnRiver and a VehicleMesh. It should check that the vertex counts and the per-vertex positions, colours and normals match the previous output. It should also check that a second access returns the same cached list instance. A smoke render through MeshBuilder.Build would pin down that the vertex declaration is accepted by the device.